In the optical drive ("Od") assembly guide, step three's animation cannot be stopped. When a user picks step 3 and presses play, the Stop button and every step-switch button leave the "OdPasang" clip running. Switching from step 3 to another step can therefore leave two animations playing on top of each other. Stopping step 3 should halt its clip and its narration, the same way the other steps behave. The RAM and HDD guides have the same problem and should be fixed the same way.

In callingOdAnim, each of the four step button handlers calls anim.Stop on a fixed set of clip names: "OdBukaCase", "OdLepas", "OdBukaPasang" and "OdTutupCase". The case 3 branch of the stop switch also calls anim.Stop("OdBukaPasang") next to Suara3Od.Stop(). The clip for step three is probably named "OdPasang", since that is what the updated test expects Clips() to show after playing step 3. Calling Stop with a name the Animation has no clip for does nothing useful, so the step-3 clip keeps running while its audio stops. That mismatch explains the bug.

The simplest fix is to make the stopped name match the real clip name, "OdPasang". I'll do that in all four step handlers and in the case 3 branch of the stop switch. Renaming the clip asset to match the code is the other option, but the play path and the tests already use "OdPasang", so the code should follow. The same typo-style mismatch exists in callingRamAnim and callingHddAnim ("RamBukaPasang", "HddBukaPasang"), so those get the identical correction. I'll leave the other three names alone, because the tests already exercise them.

Tests should cover three things. Selecting step 3 shows only the third title and minipanel. Playing it leaves exactly the part + "Pasang" clip active with Suara3 playing. Pressing stop empties the clips and silences Suara3. The cross-step test also has to include step 3, which it currently skips, so that every step stops whatever another step started.